Roller wear on small structures is tracked at the wrong places. The wear layout doubles the columns at z ±1.5 for a structure kind that no small construction profile seems to use, while small stations, whose build stages place rollers on both sides, get only one location per column. As a result, some rollers a player builds have no wear part. Each built wheel should have a matching wear part.

RollerWearLayout.Small builds its list from columns. A single tower has one column, at x 0 when ceiling mounted and x 2 otherwise. Every other kind has columns at x −2 and 2. Each column is doubled at z ±1.5 only when the kind is SmallStructureKind.CableCar, and part codes come from RollerWearCodec.PartCode(result.Count). The doubled kind should be Station. A station profile probably has four roller stages, but the layout gives it only two locations, so the extra wheels have no wear part. The fix is to switch the z-doubling condition from CableCar to Station and update the comment to match. I'll keep the per-kind column logic as it is rather than remodel it.

To guard this, I want a test that pins the layout against the construction data and not against hand-written counts. For each small profile (station, entry, double tower, single tower, turnaround), the roller codes from the stages that have a RollerCode should equal the codes of the layout for that kind, in the same order. The test needs the default record, which is not ceiling mounted. If the ordering of stages doesn't match PartCode's index order, the test will show that too, which is worth knowing.